The VariAE pump cockpit screen no longer compiles against the current hamburger menu ids. When the device connection drops and the user dismisses the lost-connection alert, the app should still take them back to the home page. The build should succeed without unused imports.

In the VariAE cockpit view model, the lost-connection handling clears `LostConnectionAlertDialog` and publishes a `HamburgerMenuItemExecuteEvent` carrying a `HamburgerMenuModel` with `Menu = HamburgerMenuValue.HomePage` and null parameters. It does this in two places: the dialog's button handler and a second nested branch. `HamburgerMenuValue` now has `Home = 0`, `Connect = 1` and so on, and has no `HomePage`, so both references break. I point them at `HamburgerMenuValue.Home` rather than add an alias, because the enum is the single list of ids the home tiles publish. The log pump view model has the same kind of break, with its lost-connection path moving to `Connect`.

The `AlvaNex.Entities.Internal` import also goes. Probably nothing here uses it any more, but I still need to check that the namespace isn't needed elsewhere in this file. Other view models that publish the old menu ids still need a look. A test should simulate a lost connection, dismiss the alert, and check that the published event carries `Menu == Home` and `Parameters == null` on both paths.